Copying attachments from one Outlook item to another fails whenever an attachment has no content-ID property: the property read throws and the copy stops. Inline images copied into the destination item also come through wrongly. Attachments without a content ID should be treated as regular attachments, and inline images should be added as ordinary file attachments that still display inline.

Right now the loop reads the content-ID MAPI property (0x3712001E) straight through attachment.PropertyAccessor.GetProperty. When an attachment doesn't carry that property, GetProperty throws instead of returning empty, so the whole copy fails. The code below already treats an empty contentId as "not inline" and saves it only when onlyInline is false. So the simplest fix is to start contentId as an empty string and put the read in a try/catch that swallows the failure. The existing IsNullOrEmpty checks then handle that case. I'd rather not add a separate property-existence check first, because the exception is how Outlook reports a missing property here.

The second problem is that inline attachments are added with olEmbeddeditem. That type is meant for attaching Outlook items, not image files on disk. These are files saved to filePath, so they should be added olByValue. Setting the content ID on the new attachment afterwards stays as it is, and that is what keeps the HTML body's cid references working. A test should cover an attachment with no content ID, checking there is no exception and that it is saved only when onlyInline is false. It should also cover an inline image, checking it lands in the destination by value with the same content ID.